In the export handler, the check for whether the requested export is GenericXMLPAC is written out twice, once before the run and once after it. The duplicated condition should be evaluated once, so that starting the user info report and reading the history afterwards cannot drift apart.

Right now the handler tests `e.Parameter is ExportKind && (ExportKind)e.Parameter == ExportKind.GenericXMLPAC` in two places. The first test, before `exportManager.Execute`, decides whether to call `StartUserInfoReport` with the new `consoleId`. The second test, after the run, decides whether to derive the trace outcome from the export history. Both tests read the same `e.Parameter`, so they always agree. The risk is that someone edits one copy and not the other. The report would then be started without being read, or read without being started. I compute the condition once into a local `isGenericXmlPac` and use that local in both branches. Behaviour stays the same.

I considered pattern matching instead of `is` plus a cast. I am keeping the existing form because this is only a narrow tidy-up. A test should pin down two cases. For a GenericXMLPAC parameter, the report is started before `Execute` and the history is read afterwards. For a non-ExportKind parameter, or a different kind, neither branch runs.